The CSV import plugin no longer builds against the CsvHelper version the project now uses: the header-reading and row-looping code uses an API that has changed. Also, `IPlugin` is now ambiguous in this view model. Importing a CSV into the generic table should work again, with the same columns and rows as before.

Today the view model calls `reader.Read()` once and takes the column names from `reader.FieldHeaders`. It then fills `GenericTable` in a do/while loop, so the record already sitting in the reader is added before the next `Read()`. In the newer CsvHelper, `FieldHeaders` is gone. The header has to be read explicitly with `ReadHeader()` after the first `Read()`, and is then available as `reader.Context.HeaderRecord`. Because that header read uses up the first row, the loop changes to `while (reader.Read())`, so each row is added only after a successful read. A do/while would emit the header as a data row, even on a file that has only a header.

Separately, `IPlugin` becomes ambiguous once more than one namespace provides it. I alias it to `PluginContract.IPlugin` here and in the other plugin files. A test should load a small CSV and check that the header becomes the columns and every data row is added exactly once. It should also check that a file with only a header gives no rows.